The planet scene's behaviour drifts from the real game in a few places. The clicks-per-second reading after the first taps comes out lower than it should. Opening and closing the upgrade menu makes no sound. The resource total after the upgrade purchases in that flow is 2000 higher than it should be. The scene and its tests should match the real game on all three.

Right now the planet test accepts 3m / 2.6m from `click.GetCpps()` after three taps and a 0.3 s run. It also expects `Play.Resources` to be exactly 15625 after pressing `BuyItem7`, running a second and pressing `ActivePanel`. Nothing checks what is heard when `UpgradeMenuButton` and `CloseUpgradeMenu` are pressed. The 2.6 divisor probably comes from the window the click rate is averaged over being longer than the game's own. The game divides those same three clicks by 2.4. The 15625 figure probably means a 2000 charge in that sequence is never taken from resources. I want to fix the behaviour itself, not just loosen the assertions, so the expected values become the game's real ones.

The upgrade menu should play `fx_open_menu` when it opens and `fx_close_menu` when it closes. The test needs a way to see the most recent sound, checked right after each press so the two cues cannot be mixed up. The test should pin down the exact cps ratio, the open and close cues in that order, and the resource total less 2000. Related fixes elsewhere also firm up loose checks, such as the UFO's entry speed and the exact earned-resource text. I still need to check that the 2000 charge is not now applied twice in other flows.